Several members of XDataTypeEnum are misspelled or oddly named: ViewLable, DeadJoin, and Undefined for the "no recognised kind" value. The same entity kinds should be called ViewLabel, DeadJoint and None throughout the overrules. Grips, moves and explodes must keep dispatching to the same handlers as before.

In this file, GetGripPoints and MoveGripPointsAt switch on the entity's XData type. For XDataTypeEnum.ViewLable they create a ViewLabelGripOverruleClass and forward the call to it. The member name carries a typo that other code already shows, since the handler class itself is spelled ViewLabel. I am renaming the enum member rather than adding ViewLabel as an alias. An alias would leave two names for one value, and the switches could then end up with duplicate-looking cases. A plain rename makes the compiler flag every place that still uses ViewLable. The transform overrule's Explode gets the same fix, along with DeadJoin becoming DeadJoint and Undefined becoming None. Here only the two ViewLabel cases need to change.

One point needs a look before I rename. If XData stores the type as a string name, through something like Enum.Parse or ToString, then drawings saved with the old names would stop being recognised, and I would need a mapping from the old names. If it stores the numeric value, nothing changes for existing drawings. A test should confirm that an entity tagged as a view label still produces label grips and moves through ViewLabelGripOverruleClass. It should also confirm that an untyped entity still falls back to the default explode.